The scoring code in UILevel and the level code in LevelControl declare throwaway locals and assign them twice, or create objects only to overwrite them at once. This clutter makes the logic harder to read. Tidy it so that behaviour stays exactly the same.

In UILevel, both the "Score" handler and the hand-score handler compute `Mathf.Min(_score / 8000f, 1)` into a local `temp` and then assign it to `Score_Slider.value`. The local adds nothing, so I can assign the expression directly. The cap at 8000 points and the clamp to 1 must stay the same: 4000 still shows 0.5 and anything at or above 8000 shows 1. The same pattern runs through LevelControl. `leveldata` and `Award_item` instances are created and then overwritten at once. `path`, `go` and `from` are declared first and assigned later. The four corner vectors in the distance check get a literal and are then reassigned through `posChenge`. Folding each into a single initialising declaration gives the same values.

I am not extracting a shared helper for the slider computation. The aim is a behaviour-neutral cleanup, and the duplication is small. One detail needs a look: if `leveldata` or `Award_item` are classes, dropping the `new` only removes a dead allocation, assuming their constructors have no side effects. No new tests are needed beyond checking that the slider values and award handling are unchanged.